When a material's mechanical values are set, or a structural member is built with a material, without passing a list to collect generated instances, the material data is silently lost. The property sets are never created, and the member ends up with no material association. So the material reports no mechanical values and MaterialSelect does not return the material. Creating these objects must not depend on whether the caller wants the generated ids back.

In SetMechanical, the calls `genData?.Add(new IfcMaterialProperties(...).StepId)` look harmless. But C# null-conditional invocation skips evaluating the arguments when the receiver is null. With genData null, neither the Pset_MaterialMechanical set nor the Pset_MaterialCommon set is ever constructed, and those constructors are where the sets attach to the material. The same pattern in the curve member and surface member constructors wraps `IfcRelAssociatesMaterial.Associate(...)` inside `referenced?.Add(...)`. Any path that passes a null list therefore skips the association. The surface member's face-based constructor probably reaches that path with null. The massDensity property and the values list are built unconditionally already, so only these wrapped constructions are affected.

The fix is to hoist each construction into a local first, then add its StepId only when a list exists. I prefer this to making callers always supply a list, because the optional list is a reporting aid and should never change the model. Recording StepIds only when requested stays as it is. I also plan to grep for other `?.Add(` calls whose argument creates or attaches an entity, since the same trap may appear elsewhere. For the tests, I call SetMechanical with null instead of an empty list, so the existing checks on that material cover the no-list path. I also build a triangular surface member from an IfcFace with the material and assert that MaterialSelect is the same material instance.